The interactive player only takes taps, key names and OnGUI button labels from standard input. It cannot send the app to the background and bring it back. That leaves code that runs on pausing and resuming out of reach when driving a game by hand. Typing "pause" or "resume" should do this, and the header comment should say so.

Right now Press tries Host.Tap first. If that fails it parses the line as a KeyCode, and if that fails too it falls back to Host.PressGUI. It then runs Host.Frame(0), and the screen is printed after each press. There is no path to the host's pause handling. I'll check the host's Pause(bool) signature before I call it. The plan is to test for the exact words "pause" and "resume" first and call Host.Pause(press == "pause"), so pausing and resuming share one call. The existing chain becomes the else branch.

Putting the check before Tap means an object named "pause" or "resume" can no longer be tapped by its bare name. Its path should still work. The match is exact and case-sensitive, unlike the key parse, which ignores case. The frame still runs afterwards, so the screen reflects the new state. The header comment needs the new words. A test should check that a "pause" line reaches the app's pause handling and that "resume" reverses it.